In the handler that loads students' cell numbers for the selected class and section, a DataSet is created and then immediately replaced by the result of the fill call, so the first allocation is wasted and misleading. Tidy this up so the variable is declared where its real value is produced. The query, the grid filling and the early return must behave exactly as they do now.

Right now the try block opens with `DataSet ds = new DataSet();`. It then parses the selected class ID, returning early if that value is not a whole number. It escapes the section, and finally assigns `ds = fn.FillDSet(...)`. The empty DataSet is never read before that assignment, so it does nothing except suggest to a reader that `ds` might have a meaningful default. It also allocates an object even on the early-return path. This is part of a wider cleanup of leftover placeholder locals and unclear names, such as `x`, `c`, `e`, `manager` and `source2`, in nearby report forms.

I'm folding the declaration into the assignment, `DataSet ds = fn.FillDSet(...)`, rather than keeping a separate declaration with a null initializer. The variable only has one real value, and declaring it there scopes it after the classId check. The SQL text, the doubled quotes in `section`, and the `%` LIKE behaviour stay identical, so nothing downstream should differ. The later loop reads `ds` after the fill, so its use is unaffected. I should confirm `ds` isn't referenced earlier in the method or in the catch block, where the narrower declaration point would break compilation. No new test is needed. A check that the grid ends with one more row than the result set, with the last row blank, should still pass.